An official logged into Mimevo finds licences but can't reach the licence, vehicle, damage, observation and issue pages offered from there. Those pages check roles the official doesn't carry. Officials need to get everything their lookup offers, while drivers keep their own licence view.

Right now the official who locates licences is MimevoClubAdmin, which is just Official (2). The pages reached from the lookup check Inspector, Marshal, NonOfficial or TechnicalStaff, and each of those has its own bit (1 << 4, 1 << 5, 1 << 7, 1 << 8). An Official check never matches them, so the official is shut out. I could give the official every one of those bits, or rewrite each page's check. Both would touch several places, and I'd probably have to keep them in step. Instead I'll make those names aliases of Official in the enum, so the pages keep their names and the official reaches them all. Competitor stays its own bit, and MimevoDriver stays Driver.

The cost is that nothing can tell Inspector from Marshal any more. Also, a name printed from one of these values is ambiguous, and any stored value that still uses the old bits would need a look. A NonOfficial page also now admits officials, which fits here. Tests should log in as the official, open a licence found by name, find a vehicle by registration, and see a save complete. They should also check that a driver still sees their own licence.